The post configuration form cannot use its section-parsing code as it stands. Wherever it cuts text from a line read from the post source (the first 2, 8, 13 or 15 characters, or the last character), the short name it calls resolves to the form's own position property instead of the Visual Basic string function. The reader that picks out section bodies, comments, operator comments and the arc-center setting therefore does not work. I want these reads to take the characters of the line, as intended, so a post file loads and saves with the same results as before.

This form reads the post source line by line with LineInput(1). It looks for a ":SECTION" header, the SectionActual(126) comment header and "*END COMMENTS", and it ends a section body on "*", ":S", "**" or "* ". Each of these checks calls Left(Section, n). The arc-center option calls Right(Section, 1) and compares the result with "0", "2" and "3". The intent is plain string slicing.

The cause is name lookup. frmPostConfig is a form class, probably derived from Form, so inside it Left and Right first find the inherited Control.Left and Control.Right integer properties. Those take no arguments, so a call like Left(Section, 2) cannot mean the string function. It either fails to compile or is not what the author intended. Elsewhere in the project the same checks are already written as Microsoft.VisualBasic.Left, for example the "*FANUCT" and "*SIEMENST" header tests, so the qualified form already works in this code.

I will write every Left and Right call in this file with the full Microsoft.VisualBasic prefix. The code suggests two other approaches. One is an Imports alias. The other is to rewrite the checks with String.StartsWith or Substring. The alias would differ from the style the project already uses. StartsWith and Substring behave differently: Substring throws when the line is shorter than the count, and the instance methods fail on Nothing. Microsoft.VisualBasic.Left and Right return the whole string when it is shorter than the length, and an empty string for Nothing. The parsing depends on that. A bare "*" line, an empty line, or a header shorter than 15 characters must compare cleanly, not throw. Qualifying the name keeps every comparison, loop bound and count as it is. That covers the 30-line body limit, the 500-line comment limit and the 0..99 and 127..160 section ranges.

The edge cases stay as they are. An empty line gives "" from Right(Section, 1), so the arc-center option falls through to the default second option, as the comment says. Because only the first 15 characters are compared against SectionActual(126), text after the comment header is still ignored. Any line that is exactly "*" or starts with ":S", "**" or "* " still ends a body. A body with no content still stores the "None" fallback, as the adjacent code does now.

Other code needs the same change. The other partial of frmPostConfig has the same end-of-section test, the ":SECTION" collection pass and an arc-center read using the last character. All of these need the prefix too, or that half of the form fails the same way. I should also search this form for other unqualified VB string helpers that a Control member could hide. Mid is probably not hidden, but I want to check, not assume.

A test should open a real post source through the form, change something, save, and reopen it. It should then confirm that section bodies survive the round trip byte for byte. It should confirm that a known section header is followed by the expected lines and that the comment block up to "*END COMMENTS" is kept. A source whose arc-center line ends in each of "0", "1", "2" and "3" should select the matching option. The existing Siemens tests already open a source, click through tabs and save. They are a good place to add an assertion that a specific section's text survives the round trip.